When the wrap content has a limited index range (minIndex differs from maxIndex), the list does not stop at its real ends. Items get wrapped past the first or last index, or stop early, and the ends drift as the panel scrolls. Separately, the index handed to each item is sometimes taken from the wrong axis when the scroll view's vertical flag does not match the wrap direction. Each item's index should come from its own position along the wrap axis, so the list stops exactly at minIndex and maxIndex and every item shows the right data.

In the wrap loop, after a child is moved by clipLen along x or y, the code computes childCenter as the new position minus CornersCenterPoint and derives realIndex by rounding childCenter / mItemSize. That value is then checked against minIndex and maxIndex to decide whether the child may take its new place. The index used when the item is updated is different: it is the item's localPosition divided by mItemSize (the comment gives y -330 at step 110 as index -3). So the range check is measured from the panel's visible center, while the item's index is measured from the content origin. Once the panel has scrolled, the two disagree by an amount that changes with the scroll offset. That is why the ends land in the wrong place.

The fix is to compute realIndex in the wrap loop from vec.x or vec.y, the child's new local position, divided by mItemSize. It then uses the same definition as the update code. I do this for all four branches: moving forward and backward, horizontal and vertical. Keeping the comparison as it is, inclusive on both ends, and keeping the "equal means no limit" rule leaves the rest of the behaviour alone. childCenter is still computed in these branches. I want to check whether it is used later in the loop before touching it. In the update method I also replace mScroll.vertical with !mHorizontal. The axis should follow this component's own wrap direction, not the scroll view's setting, which could allow both axes or disagree with it.

A test should set a limited range, scroll well past both ends in both orientations, and check that no item gets an index outside minIndex..maxIndex. It should also check that the first and last items sit where index × mItemSize puts them. Vertical lists deserve extra care because their indices are negative.